Error icons in progress windows are referenced under many different names across the device applications. This file uses IconExclamation, and others use StatusError, ICON_ERROR, IconFailed, ERROR and SAF_ICONERROR. We want one consistent error icon name everywhere so progress messages look and read the same.

In this file, two exception handlers send exc.Message to the progress window with ProgressSenderIconList.IconExclamation, then call ThreadFinished. The comment in the first handler says that on failure the window stays open and shows the exception message. Other applications pick different members for the same purpose: StatusError, ICON_ERROR, IconFailed, ERROR and SAF_ICONERROR for failures, and StatusSuccess or SUCCESS for success. The icon list is being consolidated so every caller uses error for failures and successfully for success. This file only needs the failure case. Both catch blocks switch to ProgressSenderIconList.error, and ThreadFinished still follows so the window stays open.

I could keep IconExclamation as an alias, but then the inconsistency would stay. It is better to update every caller, including files I haven't touched yet. Once that is done, I'll check that no references to the old names remain. A build is the real test, because any caller I miss will stop compiling if the old members are removed. It would also be worth checking that an exception still shows its message with the error icon.